The guild contents daily reward table (ndt/battle/guild_contents_reward) allows only one item per reward step. Designers want a step to hand out several items at once, for example two different items with their own counts. Today the item-unique and item-count columns each hold a single number. Each step should be able to list several items and counts, ';' separated, and the loaded reward info should expose all of them in matching order.

Right now the loader reads column 3 straight into the int i32item_unique and column 4 into the long i64Item_num, so a step can only carry one item. To support several, I am turning both fields on NrTableGuildContentsReward into arrays, int[] and long[]. Each starts as an empty array, so a row that lacks the column leaves callers an empty list instead of null. In the loader I read each column as a string, split it on ';', trim each part and parse it with TryParse. I chose two parallel arrays over a list of item/count pairs because the file already keeps uniques and counts in separate columns, and a single-value cell still parses as a one-element array. That keeps existing rows valid.

There are some edge cases. A part that fails to parse becomes 0 rather than failing the whole load. The two arrays can end up with different lengths if the columns disagree, and consumers should probably check for that or pair items only up to the shorter length. Every consumer that read i32item_unique or i64Item_num as a scalar now has to change, probably the reward popup and the handling of the reward claim, and I still need to look through them. The test for the second GUILD_BATTLE step should check that both the uniques {50002, 50004} and the counts {1, 3} come out in order. That also means the test data needs a multi-item row.